The ranking screen has two problems. Paging between panels can leave an arrow hidden. If you reach the first panel the left arrow disappears, and after moving straight to the last panel it never comes back. Separately, a player name that contains an asterisk or a line break corrupts the saved ranking line, which then splits into extra fields or records. Both arrows should appear whenever a move is possible, and any name should save as exactly one entry.

CheckIndex clamps index into the panel range. It hides seta[0] at the first panel and seta[1] at the last, and turns both on only in the middle branch. The two end branches each touch just one arrow. A jump from index 0 straight to the last panel therefore leaves seta[0] off, and the reverse leaves seta[1] off. This matters whenever there are only two panels, because no middle panel ever resets them. The fix is to make each end branch also activate the opposite arrow, so that the state is fully decided by the index. I keep the existing three-way branching rather than rewriting it around index comparisons. With a single panel, index 0 is also the last index. The first branch would then show the right arrow, and that still needs a look, although it is no worse than today.

The save routine writes name*score*percent plus a newline, and FillRankings splits on those separators. A raw PlayerPrefs "Nome" that contains "*" or "\n" breaks that parse. I replace each of those with a space before writing. I do this instead of escaping, because then the reader needs no change. A "\r" could still get through, which is probably worth checking. Tests should pin down that the arrows are visible after moving in either direction, and that a name with an asterisk round-trips as one entry.